Clean up the shading-correction setup code. In several places, a channel variable that is already declared as a ServerStateNode_CameraChannel is cast to ServerStateNode_CameraChannel again before its shading reference IDs are read. These casts do nothing. They make readers wonder whether the variable really has some other type, and they add noise. The code should read the reference IDs directly from the channel, and its behaviour must stay exactly the same.

In the filter-generation path, in the per-channel loop that builds FCr labels, and in the selected-channel handler, the code reads OnlineShadingCorrectionReferenceID, and in one place also FilteredOnlineShadingCorrectionReferenceID, through an explicit cast to ServerStateNode_CameraChannel. In the selected-channel handler, the variable comes from GetActiveChannelFromRow and is declared as ServerStateNode_CameraChannel, so the cast there is plainly an identity conversion. In the FCr loop, the very next statement already reads channel.OnlineShadingCorrectionDefinitionState without a cast. That suggests the variable is typed the same way there, but I still need to check the declarations in the other two spots before I drop the casts. If any of them is actually a base type, removing the cast would not compile, so the compiler will catch it. That is the only real risk.

An identity cast cannot throw and changes no semantics, so the > 0 checks, the FCr index computation and the exclude-from-processing branch all behave the same. I'm only touching these three read sites and not restructuring anything around them. If a variable turned out to be a base type, the correct fix would be to change its declared type rather than keep the cast, but that would be a different change. No new tests are needed beyond confirming that the project builds and that the existing shading-correction behaviour still passes.